The app tests spell out the data-directory location themselves, combining the exe directory with "CabinetMaker Data" in several places. If the location or naming convention changes, each test needs editing and may drift from the others. The tests should get that path from the test harness's single definition, so everything stays consistent.

In several tests I build the data directory path by hand as Path.Combine(app.ExeDir, "CabinetMaker Data"). I use it once to check the "dataDir" field returned by the app. I use it twice more to write an empty file at that path before Start, which produces the "Cabinet Maker" prompt that the tests answer with Return, or with Tab then Return. Repeating the folder name in each test means any change to where the app keeps its data has to be made everywhere. It also means the tests might not match what the App helper sets up.

The harness should own this. I'll make each test call app.Data() instead of joining the string itself. The App class is in another file, so I still need to confirm that Data() with no arguments returns exactly the same path, ExeDir plus "CabinetMaker Data". The assertions themselves stay the same. The dataDir equality check and the file-blocking setup should behave as before, so the existing asserts are enough to confirm it.